The cross-section test driver can only open the bundled sample drawing. We want a test that takes a drawing CS has just written and runs the net cut-and-fill quantity command on it. That test checks that GARDENIA's areas agree with the areas CS reports for the same road.

Today CrossSectionDriver's only constructor does four things. It saves the user's settings file and puts the test settings in its place. It makes a fresh temp folder. It copies the fixed cross-sections.dxf from the Data directory into that folder and opens the copy through Host.Open. The drawing path is hard-coded, so a test that produces road.dxf in a CS project location has no way to hand that file to the driver. Copying it over the sample name would be fragile and would muddle which drawing is under test.

I'll add a constructor that takes a drawing path. It copies the file into the temp folder under its own file name, found with Path.GetFileName, and opens it from there. The parameterless constructor chains to it with the sample path, so the tests that exist now keep the same behaviour, and the settings swap and the MenuCommands resets stay in one place. Because the driver still works on a copy, the test cannot modify CS's own output. The new CUTFILL test should check that net fill matches CS's fill areas from road.csv.